When the PAC certificate blob or its password is bad, `abreCertificadoEmisor` swallows the failure and can return null instead of raising the E5008 fault. Callers then fail later with a less useful error. A bad certificate should surface as the E5008 SOAP fault right away.

Right now the catch in `abreCertificadoEmisor` calls `ManejadorExcepciones.ThrowException` as a plain statement. Despite its name, that method builds and returns a `SoapException`; it does not throw it. So the exception is discarded and execution falls through to `return certEmisor`. That is probably still null when the PKCS#12 import failed. The doc comment even admits this. The fix is to write `throw ManejadorExcepciones.ThrowException(...)`, which raises the returned fault with code E5008_ErrorObtieneCertificado and the same client-side message. Renaming the helper or making it throw internally would ripple through every caller, so prefixing `throw` is the smallest correct change.

The BouncyCastle certificate opener has the same bug and gets the same treatment. It uses `NoSePudoAbrirElCertificado`, which needs the new two-argument overload defaulting to the client origin. I'll update the summary comment to describe the E5008 fault. Other call sites of `ThrowException` still need a look for the same dropped result. A test should feed a corrupt blob or a wrong password and assert that a `SoapException` carrying 5008 is thrown rather than a null being returned.